Several view code-behind files carry using directives that nothing in them references any more. Examples are Material badge, context-menu, expander, capture-control and UIKit imports, and some Android-specific ones. The clutter hides real dependencies and ties files to packages they do not use. These files should import only what they actually need.

This view file pulls in Google.Android.Material.Badge, the DSoft.Maui.ContextMenu custom controls and interfaces, epj.Expander.Maui.Utilities and EasyCaptureControl. Under its platform conditionals it also imports ObdeVio.Platforms.Android.CustomRenderers for Android and UIKit for iOS. They are probably leftovers from features that moved or were dropped, and nothing in the class seems to use them. The same pattern shows up across other views, for example epj.Expander.Maui, FFImageLoading.Svg.Forms, Maui.Tabs, ContextMenu.Views, Android.Media and several ObdeVio namespaces. So I'm clearing them out together.

I'm only deleting imports and leaving the members alone. I'll keep the #if ANDROID / #elif IOS / #endif block even though it becomes empty, so any later platform-specific import has an obvious home. The risk is an extension method or attribute that resolves only through one of these namespaces. Release builds for Android and iOS need to compile cleanly. Once no file references a package, the package references themselves still need a look.